On the Faturamento Padrão (standard billing) form there is a problem with the Data início date field. If a user clicks into its text box and then picks a day from the drop-down calendar, the box keeps showing the old date for as long as it holds focus. The value underneath may have changed, but the user cannot see it, so the field looks like it ignored the choice. The picked day should appear in the box right away, and focus should stay in the box. The behaviour needs an automated UI test so it does not come back.

The date field is a DateEdit built on PopupBaseEdit. It has an inner TextBox, a drop-down button, and a private ToolStripDropDown named "drop" whose first item hosts a MonthCalendar. When the user picks a date, EditValue changes. The box's Text, however, is probably only reformatted from the value when the box is not focused. That guard would be there so a user's typing is not overwritten. Here the user is not typing, though, and the guard still blocks the refresh. The fix belongs in the editor, in other files. When the value comes from the calendar, the box text should be written from the new value even while the box is focused. I should not simply remove the focus check. It probably protects partial input that the user types by hand, so the change has to be limited to values set from the popup.

The test has to reproduce the exact sequence. It opens BillingForm through its menu entry and clicks inside txtStartDate's box to give it focus. It then clicks the button, reaches the calendar through the "drop" field by reflection, and clicks a real day cell. A new day is needed. The test targets the 16th of the field's current month, or the 15th if the field's date is already the 16th. It finds the cell by scanning calendar points with HitTest and averaging the points that hit that date, so it does not depend on any layout.

After a pause, the test reads three things back on the UI thread: EditValue, whether the box is still focused, and the box text. It expects the picked day, true, and the day formatted with "d". Checking focus matters because the bug only shows while the box is focused. If focus has moved away, the test would pass for the wrong reason. The form is disposed in finally.